The module test classes for Random, Sine, SoR and Shock each carry their own copy of the same test plumbing: reflectively running a profile's private command method and checking that a WPF message was reached. These copies are already drifting apart. The helpers should live in one place so every module's tests behave the same and later fixes land once.

Today RandomTests has its own Run, which looks up a non-public instance method on RandomProfileViewModel by name and invokes it. It rethrows the inner exception of a TargetInvocationException through ExceptionDispatchInfo so the original stack survives. AssertRefused records the exception and requires a FileNotFoundException mentioning PresentationFramework. SineTests and SoRTests repeat this almost word for word, and SoRTests also passes arguments. ShockTests has its own AssertReachesWpf, which unwraps TargetInvocationException itself. I am moving both helpers into one shared internal static class. Run resolves the method through target.GetType() instead of a fixed type and takes params args, so all three profile view models and the SoR argument case fit. The Shock version of the assertion becomes the shared one, since its unwrapping is a superset of what Random needs.

In RandomTests, Run becomes a thin forwarder. AssertRefused calls the shared assertion with "PresentationFramework" and still checks that ProfileValid is false. The long comment about MessageBoxResult moves next to the shared code. The System.Reflection and ExceptionServices usings go away. The existing refusal tests should pass unchanged.